The worksheet error texts ("#N/A Update required", "#N/A Log in required", "#N/A N/A") are typed out as literals in each Excel function's pre-check and fallback paths. The functions should draw these cell messages from one shared place, so the wording stays consistent and can be changed once.

In this file the validation step sets errorMessage to "#N/A Update required" when UpdateAction.IsDeprecated is true. It sets "#N/A Log in required" when AuthenticationState.IsAuthenticated is false, and the first failure wins. The failure path hands ProcessResultTask a result of null data with "#N/A N/A". The sibling function classes repeat the same three strings by hand, so the wording can drift between files. The fix is to reference the shared CommonValues.Messages.Errors members: DeprecatedVersion, Unauthorized and Unknown. Server errors already go through CommonValues.Messages.Errors.ServerError, so these follow the same route.

Behaviour must not change. The order of the checks, the false returns and the ProcessResultTask call all stay as they are. The shared values should probably keep the exact current texts, which I still need to confirm. Existing comments that quote "#N/A N/A" stay accurate only if they do. The sibling classes need the same swap. A test should check that each branch still produces the same cell text as before.